Clicking the remove button for users or mailboxes when nothing is selected still acts on the list instead of doing nothing. Re-adding a user who was added before can also fail with an error. Remove should only act on a selection, and re-adding a user should just work.

In Button_RemoveUser_Click and Button_RemoveMailbox_Click the outer guard only checks that the list has items. Inside, `select` starts at 0 and is only changed when SelectedItems.Count > 0. So with no selection the handler probably goes on to remove the item at index 0, or whatever the code after that does with `select`. The simplest fix is to tighten the outer condition so the handler does nothing unless SelectedItems.Count > 0. I'll leave the inner check alone; it becomes redundant but does no harm. A test should click remove with items present and nothing selected, and expect both lists unchanged.

When a user is added, the code checks that ListView_UserSelected does not already contain the name, then calls MailboxUsers.Add. If MailboxUsers is a Dictionary, that throws whenever the key is still there, for example after the name left the list view but not the dictionary. Writing through the indexer overwrites the entry with the current AccountType instead of throwing. A test should remove a user, add them again, and check there is no exception and the stored account type is the new one.